When a command's output repeats the same line many times in a row, the text returned by the player's Run fills up with copies of it. That makes output hard to read and hard to assert on. Each run of identical consecutive lines should appear once, with its repeat count.

Right now Output takes every line of Engine.log from the given index on and joins them, each followed by a newline. When something logs the same message on every frame during a wait, the returned string is long and repetitive. Tests that look for a message with Contains still pass, but reading the output is painful.

I will build the text with a StringBuilder. I copy the lines from `from` on into a list, then walk it in runs. For each index I count how many following lines are equal to it, and I append the line once. If the run is longer than one, I add " (x{run})" before the newline. Only adjacent equal lines collapse, so the original order survives and lines that repeat apart from each other stay separate. A single line still comes out exactly as before, so existing Contains checks keep working. An empty tail gives an empty string. A test should log the same line three times between two different lines and expect "a\nb (x3)\nc\n".